Saving an origination with a Bloomberg trade number fails validation every time, even when the trade exists, and a blank number still triggers a lookup. Valid trades should pass, unknown trades should be rejected with a clear message naming the trade, and blank entries should be skipped.

Today, when origination.Bloomberg_Trade is non-null, the code calls spIsBloombergTrade with a boolean "Result" output parameter. It then turns pr.Value into a string and fails validation whenever that string is not empty. A bool converts to "True" or "False", never to "", so every entered trade is rejected. The user also sees the bare word as the message. An empty or whitespace value is not null, so it still reaches the procedure.

I will guard with string.IsNullOrWhiteSpace so blank input skips the check. I will read the output with Convert.ToBoolean and reject only when it is false. In that case I set message to "Bloomberg trade <number> does not exist." so the caller gets a readable reason. The procedure may return a null output, and how Convert.ToBoolean handles that still needs a look. Tests should cover three cases: an existing trade passes, an unknown trade fails with that message, and a whitespace value skips the lookup.